The machine view angle currently accepts values that are not multiples of 90 and stores them unchanged, so 45 stays 45, while only multiples of 90 get reduced to a single turn. The view should always land on a quarter turn within one revolution.

In MachineViewAngle's Value setter there is an early return: if value.Mod(90) is non-zero, base.Value gets the raw value and the method stops. Only multiples of 90 reach the code that takes Mod(360) and rounds up to the next quarter turn. That rounding step already exists, but the early return means it never does anything, because anything arriving there already has a remainder of zero. So an angle like 45 or 400 is kept as is, which is not a valid quarter-turn view.

The simplest fix is to drop the early return and let every value go through Mod(360) and the round-up. I keep the rounding direction the code already uses, up rather than to the nearest, so 45 becomes 90. One edge case to check: a value between 271 and 359 rounds up to 360, not 0. I need to confirm whether 360 is an acceptable stored value or whether it should wrap to 0. The class summary and the setter comment also need updating to describe this behaviour. Tests should pin down that 450 gives 90, 45 gives 90, 0 stays 0, a negative input such as -90 ends up in range (this depends on how Mod handles negatives), and what 300 produces.